The test suite does not cover Exchange 2007 servers reached through a Windows logon, meaning an "EX2K7:" server header together with domain controller, username and password headers. I want a test proving a mailbox can be created and then read back in that setup, so regressions there get caught.

The existing tests exercise mailbox creation and lookup through the MSOL session headers, and there is a test that a session without Exchange answers 404. Nothing pins down the path where the "server" header carries an "EX2K7:" prefix and credentials come from "dc", "username" and "password" headers. That path probably sets up a different remoting session, so it can break without any current test noticing.

I'll add a fact that builds that header dictionary and uses the existing Ok and NewRecipient helpers. It POSTs a new "Mailbox" named xj2007, then GETs "Mailbox/xj2007" with the same headers and asserts DisplayName is "xj2007 shown". That follows whatever display-name convention the fixture probably applies. A full round trip with the same headers on both calls shows the logon is carried through both creation and lookup, which a create-only test would not prove. I assume the fixture already recognises the EX2K7 prefix; that still needs checking before relying on this test.